Several speech helpers in the shared speech module are still placeholders. A METAR temperature is spoken as the literal words "metar number", and a runway name as "spoken runway from runway name". Turning a spoken altimeter setting into a number fails outright, because the helper hands back text where a Decimal is expected. Tidying a transmission before it is merged does nothing, and both ATIS stop commands are empty, so a playing or spoken ATIS cannot be stopped. These helpers should produce real phraseology, read values correctly and actually stop ATIS playback, so that placeholder wording no longer reaches pilots and controllers.

Right now `MetarNumber` and `SpokenRunwayFromRunwayName` return fixed placeholder strings whatever they are given. `SpokenNumberToDecimal` is declared As Decimal but returns a string of words, so any call probably throws a cast error at run time. `NormalizeSpeech` takes an Object by value and has an empty body, so it cannot change its argument even in principle. `StopAPAtis` and `StopATIS` are empty subs. The Controller placeholders are being cleaned up in step with this, so placeholder text would otherwise keep leaking into what gets spoken and shown.

For the numbers I want to reuse the phonetic helpers the module already has rather than write new word tables. `MetarNumber` takes the value through `CInt`, adds "minus " for a negative value and spells the absolute value with `GenerateSmallNumberPhonetic`, trimmed. `SpokenRunwayFromRunwayName` upper-cases and trims the name and walks it one character at a time. Each digit goes through `GeneratePhonetic`, lower-cased, and L, R and C become left, right and center. Any other character is dropped, and an empty or Nothing name gives "". Reading the name character by character rather than as a whole number means a leading zero such as "09" is still spoken.

`SpokenNumberToDecimal` treats "DECIMAL" as "POINT", splits on "POINT", and converts the whole part with `SpokenNumberToInteger`. For the fraction it converts the words the same way and divides by ten to the power of the word count. That assumes one word per digit, which holds for the digit-by-digit style of altimeter and frequency readback. It also keeps a fraction like "zero five" at 0.05, provided `SpokenNumberToInteger` concatenates digits; I still need to check that it does. With no "POINT", or an empty fraction, the whole part is returned. Nothing input becomes an empty string and ends up in `SpokenNumberToInteger`, and I should check what that returns for it.

`NormalizeSpeech` becomes ByRef String so it can really rewrite the transmission. It turns Nothing into "" and collapses runs of spaces into single ones, which also drops leading and trailing blanks. Changing the signature means every caller has to pass a String variable rather than an arbitrary object, so I need to look over the call sites. For the stop commands, `StopAPAtis` clears `cAPAtisPlaying` and calls `StopPlayChatter`. `StopATIS` sets `ATISStopSpeak`, clears `cATISPlaying` and calls `StopSpeakingPhrase`. The flags go first so that any loop still reading ATIS sees the stop before playback is cut.

Tests should pin down these cases:
`MetarNumber(-5)` gives "minus five" and 15 gives "one five".
"two niner point niner two" gives 29.92, and the same phrase said with "decimal" gives the same value.
"27L" gives "two seven left", "09" gives "zero niner", and Nothing gives "".
`NormalizeSpeech` on Nothing gives "", and on a string padded with repeated spaces gives single spaces with no blanks at either end.
After `StopATIS`, `ATISStopSpeak` is True and `cATISPlaying` is False, and after `StopAPAtis`, `cAPAtisPlaying` is False.